The save tests only check that games saved from the pause menu can be named and then deleted from the main menu's load panel. Nothing checks that a saved game actually comes back when loaded, that a corrupt file in the saves folder is skipped, that saving over a file keeps a bounded set of backups, or that autosave fires on the chosen interval and waits while saving is blocked. Saves are where players lose progress, so the suite should pin down each of these behaviours as a player meets them through the menus, settings and console.

The existing test saves "first" and "second" from the pause menu, opens the main menu's load panel, deletes one through the Delete button and the dialog's OK, and cancels deleting the other. It never drops a file into Saves that isn't a real save. I want it to write a "broken.smile" containing plain text before the main menu loads. Then it should assert that the panel's SaveFilePanel children are exactly "first" and "second", sorted because I shouldn't rely on listing order, and that the game logged an error starting with "Couldn't load save file broken.smile". That fixes the rule that a bad file is reported and skipped rather than breaking the panel. I'll also end that test with AssertNoExceptions, since the bad file must not throw.

The biggest gap is a round trip. I'll start a new shelter game and run game time until FundsManager shows a Remittance above zero, so an owed bill really exists. I'll send an e-mail through the console, save as "flow", and confirm "flow.smile" lands in Saves. Then I spend 1000 so the live state differs from the save, and load through the main menu. I'll assert the active scene is "Main", the pair (AvailableFunds, Remittance) matches what was saved, the e-mail count matches, and the first e-mail still has a topic parameter "Azor". For placed items, the new game's cat enclosure is the only building, so the Building ItemIDs should be exactly Building_CatCagesLevel1. That catches both a lost building and one duplicated on load. The item types live under Game.Databases.Upgrades, so the file needs that using. The helper that reloads a save from the menu probably has to exist or be checked in TestGame.

Backups get their own test. Saving "one" once must leave SavesBackup empty. Saving it again must leave "one_copy.smile" in SavesBackup and none beside it in Saves, because the temporary copy is removed after a good save. Saving each of five more names twice makes six backups attempted. Exactly five should remain, and "one_copy.smile" should be gone, since it is the oldest. I only check the count and the oldest one's absence, not which order the rest were pruned in.

Autosave is timer-driven, so I'll pick "1 min" (index 1) in the settings' autosave dropdown and click Apply, as a player would. Picking up a cat blocks saving. I'll set PlayerLoop.FrameDelta to 0.25 s so frames map to game time, and restore it in a finally block so other tests aren't affected. 300 frames is 75 s while holding the cat: no Auto_save.smile should appear. Once the cat is put into a cat cage, 200 more frames (50 s) still shouldn't write it. A further 60 frames (to 65 s) should.

That split pins down that the timer stands still while saving is blocked, rather than carrying on and firing the moment it is unblocked. It also leaves a margin either side of the 60 s mark, in case the timer restarts or counts from the last unblocked frame.

Other test files move to the ShelterWorld.NewGame setup at the same time. These tests use it too, along with OfficeWorld, CareWorld and MenuWorld, so I need to check those helpers provide game.DataPath, Spawn with a position, Take and PutInto as used. Every new test ends with game.AssertNoExceptions so any silent failure in the save or load path shows up.